On printed cheques, the values of a payment's additional input fields sometimes appear under the wrong field names, or are missing. This happens when a provider item has hidden input fields (order -1) before visible ones. Each printed value must match its own field.

At present `inputFields` is built from `item.InputFields` with every field of negative `Order` dropped, but the loop still walks index `i` across `payment.AdditionalIdents`. The skip test reads `item.InputFields.ElementAt(i)`, and the key and bound use the filtered array. If `AdditionalIdents` lines up with the full list of input fields, as it probably does, then once a hidden field comes before visible ones the filtered array is shifted against both the skip check and the idents. Values then land under the wrong `~~InputFieldsName_{ItemId}_{Order}` key, and the `inputFields.Length` bound can stop the loop early.

I will keep the array unfiltered and make the skip test read `inputFields[i]`, so one list drives the index, the skip and the key. Filtering the idents to match instead would mean extra bookkeeping for no gain. One edge case: the skip only catches -1, so any other negative order now gets a key. I should check whether such orders exist. A test should use a hidden field first, then visible ones, and assert each key gets its own ident.